Several database write methods in the RalnoRia code run a command through an OleDbDataReader, return true, and never close the reader. The open reader keeps holding the connection. Later commands on that connection can then fail or leak resources. Each of these methods should release the reader once its command has run.

In four places the code builds an OleDbCommand with CommandType.Text and calls cmd.ExecuteReader(). It returns true straight away, and any exception goes to the System.Exception catch. Nothing ever closes the reader. With OleDb an open data reader ties up its connection, so the next command issued on the same connection probably throws, and the reader's resources are never released. In the fourth method dbReader is declared outside the try, so the function may handle it elsewhere. I still need to check that no code reads from it after this point.

The smallest fix is to call dbReader.Close() right after ExecuteReader and before return true, in each of the four methods. A using block or a switch to ExecuteNonQuery would be cleaner, since these commands return no rows. I am keeping the existing form so the behavior stays narrow. One edge case remains: if ExecuteReader throws, there is no reader to close, and the catch path stays as it is. A test should run two of these methods in a row on one connection and confirm the second one succeeds.